Some comments in the note-reading form are misleading. Two name the wrong dialog file for the dialog that is actually opened, and one calls a branch "send to trash" even though it runs only when the note is not going to the trash. The comments should describe what the code does, so readers are not misled.

The rename path builds a `ReadNote_2.TitleData` and opens `new EditTitle_2(data, this)`, but the comment above it says it calls EditTitle.cs. In the same way, when `AppSettings["Deletion"]` is "1", the code opens `new DeleteWarningFromRN_2(this)`, yet the comment names DeleteWarning.cs. The branch that follows checks `DeleteThisNote == true && ToTrash == false`, but its comment says "Send note to trash". With `ToTrash` false, the name suggests this branch deletes the note for good, and the trash case probably sits in another branch. I still need to read the rest of the body to confirm that.

I am only correcting the comments so they match the calls and the conditions. I am not renaming the dialog classes, because that is a larger change with no behavioural gain. Nothing runs differently after this, so no new test applies. The build should stay clean, and the delete flow should behave as before in both the trash case and the permanent-delete case.